The generated partials of the supplier evaluation edit controller pull in many namespaces they no longer use. These cover repository and placeholder view elements, search-filter and expansion infos, customization, the tendering and template service contracts, and business-item data, plus several aliases. Each one is a reference the project has to resolve just to compile the controller, and some of those namespaces probably are not meant to be dependencies of this template. The import lists should name only what the controller actually uses, with no change in behaviour, so the project builds against a smaller, clearer set of dependencies.

This partial of SupplierEvaluationEditControllerGenerated opens with a long import block. Besides the Fenlalio MvcLib namespaces it uses, it names ViewElements.Repository, ViewElements.PlaceHolders, the GenericSearchFilterInfo and ExpansionInfo contracts, AlneDex.Customization and its Portal.Mvc part, the Marketplace Tendering generated controllers, LineOfBusiness, CommonBusiness.Util, the tendering service contracts and infos, BusinessItemLibrary data, and the BlTemplate service contracts. It also declares the aliases EnumsAlneDex, ActionInfo, EntityActionItem and EntityActionGroup. Nothing in what remains of this partial seems to refer to them. They are probably left over from the template the controller was generated from, and each one still forces a reference on the project.

I'll drop those directives and aliases and keep only the namespaces the code still reaches. That includes ProcurementProcedureProfile.Engine.Mvc.Enums, Permissions, Parameters, Navigation and the Marketplace Tendering models. I prefer this to keeping the imports and adding the missing assemblies, because that would grow the template's dependencies for no gain. The sibling partials get the same cleanup, and there the base class also moves to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase.

The risky part is the aliases and extension methods. Before I remove each alias, I need to search the whole partial class, not just this file, for ActionInfo, EntityActionItem, EntityActionGroup and EnumsAlneDex. Extension methods brought in by a namespace such as CommonBusiness.Util would break only at compile time, so every removed namespace needs that same search. The check is simply that the project compiles without new errors and the screen behaves the same. Opening the supplier evaluation edit and saving a record would confirm that nothing which depended on the dropped imports has changed.